The story chain's scene setup builds sub-missions for the rifle, the house, the meeting and Tommy's car. It has nothing for the drive to the storage with Zed, so that part of the story cannot be played or tested in the built scene. The chain should include it. The player gets in a truck alongside Zed, who must not be able to die on the way, and drives to the Martinas factory. Reaching the storage should complete the mission and clear the tooltip.

Right now the spawner's m_SubMissions list holds four prefabs: rifle, house, meet and TommysCar(). TommysCar() is the pattern I want to copy. It creates a sub-mission for its mission type, adds a Destination waypoint with a radius, hooks m_OnActivation to a method on Live<Mission2_3>(), and attaches a condition by method name. The GoToStorageKostyl mission has no scene content wired up at all. It expects a Zed character, a Car1 spawner for the truck, a get-in point and a storage destination, and none of these are built. So I add a Storage() builder beside TommysCar() and append it as a fifth entry in the list.

In Storage() I create the sub-mission at a spot away from the others. I instantiate a Townsperson NPC named "Zed", parent it under the mission, and set it into m_Zed. I add a GetIn waypoint called "Truck" and give it a PrefabSpawnerForGetin that loads vehicle 7, then assign that spawner to the mission's Car1 field. Activating the truck calls PlayerSeatInTruck(). I add a Destination called "Storage" with a 4f radius, gated by the IsThisTrueCargo condition, and on activation it calls Storage_OnActivation(). Making Zed immortal is presumably the mission's own job. I still need to check that it reads m_Zed and sets Healther.Immortal, because I am not setting that here. The field names and method names are looked up by string, so I need to check them against GoToStorageKostyl.

The test should start at SubMissionGoToStorageKostyl and check the "Get in the truck" tooltip and that Zed is immortal. It then moves the player next to the truck, clicks VehicleButton, and expects "Go to the Martinas factory". After driving to Storage, the mission object should be gone and the tooltip empty.